A door whose sill is removed still leaves outside-layer plate pieces that overlap it. The split outside plates, like the inside ones, should leave out the door and the windows and lie on their layer's face. Otherwise pieces cover the door opening.

Today the outside plate creator hands the raw plate contour and its door points to InsidePlateLogic.GetSplitContours. There the doors are concatenated with the openings and given to SplitContourCreator as extra cuts. The inside layers work differently: their contour has already had the doors cut out by GetPlateFace, so they pass an empty door list. A door without a sill has an opening that runs from below the bottom plate. Feeding it to the clipper as a cut does not remove it reliably, so pieces still cover it. Rather than patch the cut handling, I make the outside path match the inside one. I make GetPlateFace public and run the outside contour through it before splitting. The doorCuts parameter then goes away, and the inside caller drops its empty list.

The outside code no longer uses doorPoints for the split. It is probably still used by the earlier check, which still needs a look. A test should place a window and a sill-less door and cover both an inside and an outside material, here RWH and DURELIS_P5. It should check that no piece overlaps either opening and that every piece shares one Y, so it lies on its layer's face. It should also check that the window still has pieces below and above it.